The stage board widget saves filters under type strings such as "myQuotes", "team" and "closurePercent", and restores them by matching those same strings. The literals are typed out separately where filters are saved and where they are restored. If one side gets a typo or a rename, saved filters quietly stop coming back, because the restore switch has no case that reports an unknown type. I want one shared definition of these type names, used by both saving and restoring, so the two cannot drift apart. The stored values must not change.

Restoring works by switching on savedFilter.Type against ten string literals: "myQuotes", "team", "tag", "user", "attachedUser", "createdFrom", "createdTo", "expectedClosureFrom", "expectedClosureTo" and "closurePercent". Each case hands off to a Restore helper or builds the matching filter. The date cases skip the entry when Date has no value. Saving, in another file, pattern-matches on the filter class and writes the same literals into StageBoardSavedFilter.Type. Nothing checks that the two sets of literals agree, and an unmatched type simply falls through the switch.

I'll add a static class of const strings and use it on both sides. The names must be const rather than static readonly so they can still serve as case labels. I'm keeping Type as a string instead of switching to an enum. Saved filters are probably persisted as these exact strings, so an enum would force a serialization or migration decision that this cleanup doesn't need. Each constant's value has to match the current literal exactly, or existing saved filters will stop restoring. The case bodies stay as they are, including the date null checks and the closure-percent Min and Max handling.

Any other place that reads or writes these type strings, such as tests or serialization code, probably needs the same swap, and that still needs a search. A round-trip test should save each filter kind, restore it, and check the same filter comes back. A second test should restore from stored records that use the literal strings, to pin the values down.